Many internal helpers in Module1 have opaque names built from two-letter codes, such as SetDsObject, SetDrObject, SetDpObject, CastFbToFa, CastGxToGt2, NoOpGw, AssignDq and ReturnDqVal. Readers cannot tell from the name what a helper converts, assigns or returns without opening its body and reading the pointer types. I want these helpers renamed so each name states the types or roles involved: phase, model object, RxClass, entity handle storage, string, char allocator, and so on. Behaviour must stay exactly the same, and every caller, including the tests, has to keep compiling.

Right now this part of Module1 is a long run of tiny unsafe helpers. Some are pointer casts, some are identity returns, some are no-op bodies, and a few actually do work. Their names tell you almost nothing. SetDsObject, SetDrObject and SetDpObject all zero the handle and then load a CModelRxObject from pObject. The only difference is the handle type: PhaseHandle, ModelObjectHandle or RxClassHandle. CastFbToFa and CastStdFa both cast an EntityHandleVectorStorage to a ContourAllocator, and CastEuToFa does the same for an EntityHandleVector. The Gw, Gx, Gt and Dq codes turn out to mean StringValue, StringStorage, CharAllocator and ElementRef, which is used as a string. Neither the code nor the codes explain themselves, so every reader has to check the signature.

The fix is mechanical: the name should carry what the signature already says. SetDsObject becomes SetPhaseObject, SetDrObject becomes SetModelObjectObject, and SetDpObject becomes SetRxClassObject. The casts become CastEntityHandleStorageToAllocator, CastEntityHandleVectorToAllocator, CastStringStorageToCharAllocator and CastStringToCharAllocator. The iterator helpers become PointerFromEntityHandleIterator and DerefEntityHandleIterator. The StringValue helpers become ReturnStringVal, ReturnStringValCopy and NoOpStringVal. NoOpGx becomes NoOpStringStorage, NoOpCopyDq becomes NoOpCopyString, and ReturnDqVal becomes ReturnStringArg. AssignDq becomes MoveAssignString, because its body releases the target with ReleaseElement and then calls TakeContents from the right-hand side, which is a move-assign. It also takes an _Equal_allocators tag.

I could have merged the duplicate pairs, such as CastFbToFa and CastStdFa, or CastGxToGt and CastGxToGt2, since their bodies are identical. That would mean redirecting every call site to one helper and deciding which one survives. That is a larger, riskier change than a rename. So I keep both members of each pair and mark the second with an Alt suffix, for example CastEntityHandleStorageToAllocatorAlt and CastStringToCharAllocatorAlt. Any merge can wait for a later pass.

The edge cases here are all about name collisions and missed callers. Module1 is partial and spread over several files, so each new name has to be unique across all of them. A name like ReturnStringVal must not already exist under the same signature, or the partial class will not compile. Each new name needs a search across the whole partial class. Unchanged bodies and signatures mean the runtime behaviour cannot shift. The only thing that could break is the build.

Callers have to move too. The tests call SetDpObject and a CompareEqualDq helper, so they need updating to SetRxClassObject and CompareStringLess. CompareStringLess is defined elsewhere in the partial class, and since a less-style comparison of a key with itself should return false, the existing assertion that it returns false fits that name. The same cleanup naturally extends to sibling files that use the same short-code style, such as the range casts (AsRangeFromRm, AsHInfoRangeFromRn) and the To helpers (ToMz, ToMy, ToNb). Those get names like AsViewRangeFromStorage, ToIntMapVal and ToIntLessComparer, following the same Alt convention. I still need to grep the rest of the project for every old identifier, since more files are affected than this one.

For testing, the main check is that the project and the test assembly compile with no remaining reference to the old names. Beyond that, the existing tests should keep passing unchanged. The SetRxClassObject path should still leave the beam lookup through RxClassDescriptor returning the same beam before and after ReleaseReference. A small test that MoveAssignString leaves the source empty and the target holding the moved string would pin down the one helper whose new name claims specific semantics.